The Oval Qualifying scoreboard and the Session Notes scoreboard do not take part in UI update handling, so UI refreshes don't reach them like they reach the other scoreboards. They should be recognised as UI-updatable controls so refresh behaviour is consistent.

Today OvalQualifyingScoreboardUserInterface declares IWorksheetControlInternal, INotifyPropertyChanged, IConfigurableScoreboardAppearance and Filtering.IFilterableControl, but not IUIUpdateControl. Any code that picks out UI-update-capable controls with a type check against that interface therefore skips this scoreboard. SessionNotesUserInterface has the same gap. The class comment already says every worksheet, update and layout call is handed on to the inner scoreboard control, so the wrapper probably already has, or can easily get, the members the interface needs by forwarding them.

I am adding IUIUpdateControl to both class declarations. I am not wiring these two classes into the update path by hand, because the interface is what the rest of the system recognises. I still need to check what members IUIUpdateControl requires and make sure each class implements them, most likely by delegating to the inner control. A test should confirm that both user interfaces are detected as IUIUpdateControl and that an update call reaches the inner scoreboard.